Callers that throttle player actions refer to cooldown codes under several enum names: OperateType, OperateCDType and OpType. They also use entries such as BUSSSELF, BUSSOTHER, PET_UPGRADE, ClickEvent and SendMail that the single operation-code enum does not define. Make every caller use one operation-code enum for its cooldown key, so the callers compile and stay consistent.

Today OperateCD exposes OpCdHandle taking a byte key plus isTip and operate_cd. Its only code enum lists trade search and sell entries, up to OpTradeSell = 9. The trader requests, mount/pet claim, clean-out and battle buttons, pet upgrades and mail sending all reference enums and members that this enum lacks. I'll add the missing entries to OperateCode with explicit values 13 through 17. The doc comment says values must stay in 0–255 because they get cast to byte, and these do. I'll also add an overload that accepts OperateCode directly and forwards to the byte version with the same defaults (isTip true, 5 seconds). That way callers pass the enum without casting, and I avoid adding parallel enums.

Every caller then switches to OperateCD.OperateCode.X. Its per-call cooldowns (1f, 0.5f, 5.0f) pass through unchanged. The three ClickEvent callers and the five PET_UPGRADE callers share one key each, so they throttle each other. I should check that 13–17 don't collide with codes other code already uses as raw bytes. A test should confirm that a second call with the same code inside the cooldown returns false, and that distinct codes don't block each other.